The child support due amount reported for a partner comes from the wrong place. It should come from the owed figure in the spousal support order's per-partner results, not from the combined child support calculation. Today the reported value can disagree with the support order actually in effect.

Today ChildSupportInDue returns 0 when SupportRelationship is null. Otherwise it reads SupportRelationship.CombinedChildSupport.PartnerResults keyed by SupportPartner.Id and takes CSDue. The figure that should drive this is the owed amount on the spousal support order, so I am switching the source to SpousalSupportOrder.PartnerResults[SupportPartner.Id].CSOwed. I keep the null check and the lookup by the other partner's Id so the property's shape stays the same. The doc comment also has to name SpousalSupportOrder, because the property still throws when that order or the partner's entry is missing.

Related code in the support utilities is moving its MFJ checks from DomesticPartnerMfjNoADP to MfjType.In. That points to a wider rework of how the support relationship is modelled, so callers of ChildSupportInDue probably need a look. A test should cover three cases. With no relationship, the result is 0. With an order present, the result equals the other partner's CSOwed. With an order that has no entry for the partner, the property throws.